Our form designer files set `FetchMode` and `FormSaveBehaviour` from a grab-bag of differently named, inconsistently cased enum members. `WarrantyProgramGroupSortForm` uses `Off` and `OFF`. Every form should use the consolidated member names so the designer code builds against the tidied-up `PriteTra.UI` enums and reads consistently.

Today `WarrantyProgramGroupSortForm` sets `FetchMode` to `PriteTra.UI.FetchMode.Off` and `FormSaveBehaviour` to `PriteTra.UI.SaveBehaviour.OFF`. Across the client, forms use many member names for these two properties: `NONE`, `DO_NOT_FETCH`, `Manually`, `NoImplicitSave`, `MergeAfter` and others. The `PriteTra.UI` enums are probably being narrowed to a small set of members, and the other forms in the same change move to `None` or `Default` for each property. Leaving this form on the old spellings would likely fail to compile once they are gone.

Both of these values say "off", so I map them to `None` for both properties, matching the forms that used `NONE` or `DO_NOT_FETCH`. I choose `None` rather than `Default` because `Default` would quietly turn on fetching or saving. The form name and size assignments stay as they are. I should check that no other code on this form reads the old members. A test should confirm that the form opens without fetching and does not save on close.